Every generated bindable-type metadata builder opens its Build method by declaring a throwaway local and then copying it into a second local that the rest of the method uses. This is pointless noise repeated across all builders. The generated output should use a single local instead, with unchanged behaviour.

Right now each Build method sets `building` to the passed-in `parent` when it is not null. Otherwise it creates a new BindableType with a numeric id and the target type, such as ViewGroup with 202. It then assigns that to `res`, and `building` is never touched again. Every later call works on `res`: the base builder's Build call when there is a base type, and the AddProperty calls. The extra variable adds nothing. It probably comes from the template in the bindable metadata generator, so the fix belongs in that template rather than in hand edits to output files.

I will assign the null-coalescing expression straight to `res` and leave everything else alone. The ids, types, base-builder calls and property registrations stay exactly as they are. Both paths should still behave the same. When a parent is passed, it is extended in place. When it is null, a fresh type is built. Regenerated output for types like View, TextView and UnoViewGroup should match apart from the dropped line. It still needs a look whether any snapshot or golden-output tests compare generated text and need updating.